On Mono, clicking a dialog toolbar button does nothing. The click event fires, but the bound command never runs, while the same button works on Windows. Toolbar commands should run on Mono whenever the command is enabled and visible, the same as on Windows.

In `_toolButton_Click` the sender is cast to `ToolStripItem`. The handler goes on only if `item.Selected` is true. It then pulls a `CommandBase` from `item.Tag` and runs it when `command.Enabled` and `command.Visible` hold. On Mono a clicked button reports `Pressed` rather than `Selected` when the click arrives, so the guard fails and nothing happens. I could drop the state check altogether. But the existing code deliberately gates on it, probably so that clicks raised programmatically or for an item that isn't really being interacted with are ignored. Widening the guard to `Selected OrElse Pressed` keeps that intent and covers Mono's behaviour. The Windows path is unchanged, since `Selected` still suffices there.

The enabled and visible checks stay as they are. I'll update the comment so the Mono reason is recorded. A test should confirm that an item reporting only `Pressed` runs its enabled, visible command. It should also confirm that an item reporting neither state, or a disabled or hidden command, still does not run.